If you pause a battle and press Continue to go back to the main menu, the text area tries to resume a story as though you were coming back from a story battle. This happens even when no book is open, and it errors. Coming back from a non-story battle should simply show the menu cleanly, with no error.

Right now the Textarea start-up logic treats the return as "back from a story battle" whenever PlayerPrefs "continue" is 1 and "from_menu" is not 1. It then clears "continue" and calls Read on lineNumber + 1. The "continue" flag can still be 1 after a battle that was not launched from a book, for example one that was paused with V and left through the Continue button. In that case there is no current book, so Read runs against nothing and produces an error. I'll add a third condition: "currentBook" must be non-zero. That limits the resume path to the case where a book is actually being read.

I'm gating this branch rather than resetting "continue" at the battle side, which keeps the fix local to where the bad read happens. One thing still needs a look: 0 should really mean "no book" in every place that sets currentBook. The battle test should click Continue after the pause and check that the "New" menu object appears. It should also check that the output contains no "error:".